When a princess starts turning snow back into field and then walks off the sector, finishing the change fails. The new land should still appear and count as a restore. Also, the progress bar should show the steps left as soon as the change starts.

When the change finishes, the code reads sector.walkPlace.walker.walkerType to decide between the Winterella branch and the restore branch. If nobody stands on the sector any more, walker is null, so that read throws. The rest of the finish never runs: the new land is not shown and no restore is counted. I add a null check so that an empty sector takes the restore branch, which matches the intent that anything other than a Winterella counts as a restore. Putting the whole handler behind the check would skip the restore, which is the opposite of what is wanted. In ShowChangingView, UpdateView runs before Show. Show probably resets the scale state, which would wipe the bar just after it is filled, so I call Show first and update afterwards.

A test should start the change and check right away that three bar segments are hidden. It should then move the princess off, end three turns, and check that the surface is Field, that the sector's visibility reaches 1 and that the restore counter goes up by one.